Under Mono, right-clicking a column header in MainForm2's grid (and the other grids with header filtering) never opens the filter screen, so rows cannot be narrowed by value. It works on Windows and should behave the same on Mono. The filter form should also be released after each use.

Today dgv_main_CellMouseDown handles dgv_main.CellMouseDown and opens FrmAtGuridFilterB with the event args. On Windows the DataGridView raises CellMouseDown for header cells with row -1, so the filter opens. Mono's grid raises only MouseDown on the header, so the handler never runs. Rewriting every handler would be wrong. I'd rather have a shared helper in ClsAtDGVCSVCom that, only when Mono.Runtime is present, hooks MouseDown. It hit-tests for ColumnHeader and calls the same handler with row -1 and cell-relative coordinates. Windows stays untouched and cannot fire twice. I register it right after InitializeComponent here, and do the same in the other forms with header filtering.

Separately, the filter form is created with New and never disposed, so I wrap it in Using. A test should fire a real right-button-down on a header through WndProc. It should then check that the filter lists the column's values and that only the chosen value's rows stay visible. It should also check that the status bar shows the count.